The recycling window that opens from the city's refining building lets the player look but not sell. It should list the goods offered for recycling by tab (heroes, fragments, items), each with its count and value. Tapping rows should choose or un-choose them, and a sell button should send the chosen ones to the server. Once the server accepts, the window should show what the sale gave, redraw the list, and update silver and diamonds.

Today HRSceneRecyclingWndComponent only keeps mListRecycling and NowHeroId, plus the currency labels and the cover for tip windows. It never fills the wrap, and nothing reacts to a sell. PlayerRecyclingWnd's notification list is empty, so it never hears a sell succeed or the bag change. The view stays blank even though RecyclingProxy can already supply the data through GetRecyclingListData. I want to wire heroBtn, fragBtn, itemBtn and sellBtn in Start and open on the items tab (type 3). The chosen rows go in a list, and sending them uses the existing sell request, not a new path. On NG_REQ_SELLITEM_SUCCESS or NG_REQ_SELLHERO_SUCCESS the gains go into the proxy's mRecyclingGoodsList and PlayerRecyclingTIPWnd opens on the max layer. E_BAG_LIST redraws the tab, and MSG_NOTIFY_UPDATE_ROLEINFO redraws the golds. The gains list is then replaced by a fresh one, so a later sale doesn't show stale rewards.

The test opens the window the way the building does and checks the first row (招贤令, value 1200). It taps that row, then sell, and checks that ReqSellItem goes out with the chosen item and its count. The tip shows 1200, the list moves on to 铜钱袋, and the silver label reads 51200. It also checks that no exception is logged.